The COM interface declarations in this namespace state their type-library flags as bare numbers, and each file writes them differently: (short) 0x1050, 0x1050, 4176, or (short) 80. A reader cannot tell which flags are set without decoding the hex by hand, and the mixed spellings hide the fact that most interfaces share one setting. Every declaration should show its flags by name, in one form across all files. The flags each interface carries must not change, and neither must member order, GUIDs or DispIds, because callers bind to these interfaces through vtable slots.

Each interface here, including IGtolFrame, IHelixFeatureData, IHoleDataTable and IHoleSeriesFeatureData2, carries a TypeLibType attribute with a raw number. Almost all of them use 0x1050. In other files the same value appears as an int literal 0x1050 or as decimal 4176. IHoleSeriesFeatureData uses (short) 80. The attribute has one constructor that takes a short and one that takes TypeLibTypeFlags, and both store the same value. So the problem is readability and consistency, not behaviour.

I decode the numbers before I rewrite them. 0x1050 splits into 0x1000, 0x40 and 0x10, which are FDispatchable, FDual and FHidden. 4176 is the same value in decimal. 80 is 0x50, which is FDual and FHidden without FDispatchable. I will replace each literal with the OR of those named TypeLibTypeFlags members, using the enum constructor. The stored value stays exactly what it was, and nothing that reads the attribute should see a difference. I use the flags enum rather than a shared constant or a helper attribute. The enum is the framework's own vocabulary, it reads correctly at each declaration, and it adds no new symbol for maintainers to learn.

IHoleSeriesFeatureData needs care. Its doc comment calls it IUnknown-only, and it declares InterfaceIsIUnknown, yet its flag value contains FDual. It looks contradictory when spelled out, and it is tempting to drop FDual or to add FDispatchable to match its twin, IHoleSeriesFeatureData2. I will not do either. This pass is meant to preserve values, and the flags record how the type library describes the interface. The InterfaceType attribute is what controls how calls are bound. The same holds for IChamferFeatureData in another file, which pairs FHidden | FDual with an IUnknown interface type. That file also spells InterfaceType as (short) 1, so I change it to ComInterfaceType.InterfaceIsIUnknown, which is the same value, 1.

Nothing else in these declarations should move. The comments warn that the runtime calls through vtable slots in declaration order, so I touch only the attribute argument. I leave attribute order inside the brackets as each file already has it, along with GUIDs, DispIds, MethodImpl options and member order. Every file already imports System.Runtime.InteropServices, where TypeLibTypeFlags and ComInterfaceType live, so no using directives need to change. More files in the namespace carry the same literals and should be converted the same way. Afterwards I should search the project for any remaining numeric TypeLibType or InterfaceType argument, in any of the spellings listed above, so that the result is uniform.

To test this, I would load the assembly and read every interface's TypeLibTypeAttribute.Value through reflection. I would check it against the numeric value it had before: 0x1050 for the dual-dispatchable interfaces and 0x50 for IHoleSeriesFeatureData and IChamferFeatureData. A second check would confirm that every InterfaceTypeAttribute value is unchanged. A snapshot of interface method order and DispIds before and after would catch any accidental edit beyond the attribute.